The generated protobuf serializers for the shared client/server config types (equipment, avatar assets, slots, scrolls, activities, mine and multi-combat config, and others) do not build against the protobuf-net library this project references. Every varint field header names a wire type member that the library's `WireType` enum does not expose under that spelling. The serializers need to compile again without any change to the bytes they produce. Field numbers, wire types and the skipping of default values must stay as they are, so that data already written by the client or server still reads back correctly.

Every integer and boolean field in these serializers follows the same pattern. The code reads the value and skips it when it equals the default: 0, 0L or false. Otherwise it calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`, then `WriteInt32`, `WriteInt64` or `WriteBoolean`. The logic is fine. The problem is the enum member name. The protobuf-net version we build against probably spells the varint wire type `Variant`, not `Varint`, so every one of these calls fails to compile. That breaks this file, the `ClientCommon_c1` and `ClientCommon_c2` partials, and the other generated `ClientCommon_c` partial.

I will rename the member at each header call to `WireType.Variant`. I considered three other routes. Casting `(WireType)0` would compile but would hide the intent, and it would sit badly with the comments that explain the format. Upgrading protobuf-net to a version that has `Varint` would reach far beyond these serializers and could change the behaviour of other reader and writer calls. A local alias or extension member would add an indirection to generated-style code for no benefit. Using the name the library already exposes is the smallest change, and it keeps every call site readable.

The key property is that the wire format does not move. `Variant` is the same varint wire type, value 0, so each header byte stays the same. Field 1 with a varint still produces a tag byte of 0x08, field 18 still produces a two-byte tag, and so on. The existing comments stay accurate without edits. A negative int32 still takes ten bytes. Zero still produces nothing because of the default checks. Only true is written for `needEquipScroll` and `showInHandBook`. The Int64 fields, such as `coolDownMillSeconds` and `resetTime`, stay under the same wire type. I am not touching field numbers, the order of writes, the default-value guards, or `AppendExtensionData`.

This has to be done everywhere at once, or the assembly still will not build. Besides this file's equipment, avatar-asset, slot and scroll writers, the same replacement is needed in the `ClientCommon_c1` activity and cooldown writers, in the `ClientCommon_c2` rank, step, multi-combat and mine writers, and in the other `ClientCommon_c` partial. That partial also imports `ClientServerCommon.CommonConfig`, `TutorialConfig` and `PveConfig` as namespaces. `TutorialConfig` and `PveConfig` are probably types with nested classes, so the namespace imports do not resolve. I plan to switch those two to `using static` and drop the `CommonConfig` import. I still need to check that nothing in that file relied on `CommonConfig`. I should also search for any remaining `WireType.Varint` in other generated files. Any non-varint wire types used elsewhere still need a look to confirm their names match the library as well.

Edge cases are mostly about what must not change. Values at their defaults must still be omitted. Negative ints must still be sign-extended to ten bytes, since `levelDelta` and rank values can be negative. Int64 values must stay on `WriteInt64`. Nothing in the change should touch the readers, and they should decode the same bytes as before.

A test should pin the bytes, not just the round trip. I would serialize an equipment instance with a few known fields and compare the output against fixed byte arrays. For example, field 1 with value 5 should produce 08 05. Field 4 with a negative value should produce a header plus ten bytes. A zeroed record should serialize to empty output. A round trip through the deserializer for each touched type would confirm the readers still agree. Comparing against data serialized before the change, if such fixtures exist, would show that compatibility with the server holds.